The Mongo test setup overrides app settings such as MongoDbName = ValrinorTest, but under Mono the overrides never take effect, so tests can run against the wrong database. The overrides need to take effect on Mono as well, without writing to the config file on disk.

Right now Ayarla opens the exe configuration with OpenExeConfiguration. It removes and re-adds the key, saves the file with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings"). On Mono the configuration is read once, and RefreshSection does not reload it, so later reads of AppSettings still return the old values. Saving also rewrites the config file, which is a side effect I don't want from a test fixture.

My plan is to reach the already-loaded Configuration object and change its AppSettings in place. I'll get the non-public static ConfigurationSystem property on ConfigurationManager through reflection, then its non-public instance Configuration property. This depends on Mono internals, and GetProperty would probably return null on another runtime, so I'll add a doc comment explaining why. I can drop the Save and RefreshSection calls and the unused Specialized using. A test should check that ConfigurationManager.AppSettings["MongoDbName"] returns ValrinorTest after setup.